Some names in the player controller are misspelled or unclear, and that makes the code harder to read and search. The public method that fires the spirit punch projectile is spelled "LauncSpiritProjectile". The pool key field is called `uniqueSpId`, which says nothing about what it keys. The parameter of `ToUseItemState` is called `animationK`. I want these names to read plainly, with the typo fixed, and every caller updated. Gameplay must not change: the pool id strings and the projectile behaviour stay the same.

The controller holds the spirit punch pool key in a private string field, `uniqueSpId`, with the value "spiritPunch". It registers that pool with `projectileFactory.MakeNewEmployee` using a count of 2. It later pulls a `LinearProjectile` from the pool in the launch method and launches it from `spiritPunchLaunchSpot.position` in the facing direction. The launch method is public and misspelled, missing its "h". Inside it, the local variable is named `spiritPunch`, which shadows the serialized `spiritPunch` prefab field. That makes it easy to misread which object is being launched. `ToUseItemState` takes `animationK`, and its meaning is unclear; it is just the animation name copied into `useItemState.useItemAnim`.

I'll rename things in place and not add wrappers or keep the old method name as an alias. It is a game project, not a library, so there is no external API to preserve. The field becomes `spiritPunchPoolId`. The string value stays "spiritPunch", because the pool lookup must keep matching the key it was registered with. The method becomes `LaunchSpiritProjectile`, and its local becomes `projectile` so it no longer hides the prefab field. The parameter becomes `animationName`. Its default "UseItem" stays, so callers relying on the default behave identically.

The one external caller I know of is `PlayerAttackState`, which calls the launch method with 400 when the "spirit" frame event fires and the spiritpunch power-up is owned. It needs the new name. I still need to search the project for other references, including animation events or `SendMessage`-style string calls that the compiler wouldn't catch. Callers passing the use-item argument by name would also break. A quick play check should confirm the spirit punch still spawns and travels in the facing direction.